The updater can hang when the host calls RootXmlProcess while a download callback is running. The two paths take the same locks in opposite orders and deadlock each other. Separately, the check of downloaded program and resource files against the download list matches by substring. That can tie a file to the wrong list entry and compare it against that entry's MD5. RootXmlProcess should never deadlock against a callback, and each file should be matched to its own entry only.

Today RootXmlProcess takes m_oProgramReady, then m_oResourceReady, then m_oLock. A download callback in DownloadedQueueProcess holds m_oLock and then takes m_oProgramReady. Suppose the host thread holds m_oProgramReady and waits on m_oLock while a callback holds m_oLock and waits on m_oProgramReady. Neither thread can move. I'll take m_oLock first in RootXmlProcess so the order matches the callback path. Reordering the callback side could fix it too, but other m_oLock users probably assume that order. The matching Monitor.Exit calls and any other place that locks m_oResourceReady before m_oLock still need a look.

A test should hold m_oLock itself and start RootXmlProcess on another thread. It waits until that thread blocks, then checks that m_oProgramReady can still be taken, and that the thread finishes after the lock is released. The shared test helper should return the root XML string so the test can pass it in.

For the MD5 checks, IndexOf(sUrl) != -1 matches any Url that contains the name, so "a.dll" would hit "data.dll". I'll compare Path.GetFileName of the Url with sUrl exactly, for both Program and Resource files. This assumes sUrl is a bare file name, which callers still need checking for.